The `LeastPositiveResidueMod` helpers in `MathUtils` can only be called as static methods, e.g. `MathUtils.LeastPositiveResidueMod(angle, 360)`. That reads awkwardly at call sites. Callers should be able to write `angle.LeastPositiveResidueMod(360)` directly on float and int values, like the other numeric helpers in this class.

Both overloads, float and int, are plain static methods in a static class. They compute the residue by adding |value*mod| to the value and taking % mod. Because the class is already static and non-nested, marking the first parameter with `this` makes each overload an extension method. Existing `MathUtils.LeastPositiveResidueMod(x, m)` calls keep compiling unchanged. I prefer this to adding separate wrapper methods, which would duplicate logic, and the bodies stay as they are. Other call sites can then move to the fluent form. That edit is optional, and those files still need a look.

The int comment already warns that i * mod can overflow. I am not changing that here. A test should call both forms, for example -1 with mod 360 expecting 359 (the case given in the comment) and a positive value. The test should confirm that float and int resolve to the right overload by their own types, since an extension receiver allows no implicit numeric conversions, and that the static and extension forms give the same result.